When a PDF that the program itself saved in grayscale is opened again, its pages don't come back as usable, cropped pages the way color PDFs do. Users should be able to reopen their own grayscale output and get every page back, processed like any other PDF.

In PdfImages, the code that turns a raw image stream into a Mat handles only two cases. Three-component data is converted from RGB to BGR, and four-component data is converted from BGRA to BGR. Single-channel data is left as a one-channel Mat. A grayscale save probably writes one-component images, so reopening that PDF hands the pipeline a Mat it doesn't expect, unlike three-channel color input. I'll replace the four-component branch with a single fallback that converts to three-channel BGR, using GRAY2BGR when comp is 1 and BGRA2BGR otherwise. That way every path ends in BGR, and I avoid a separate special case for gray.

For the test, I'll extend the existing PDF-opening test in MainWindowTests. It will set cbColor to Grayscale and open the two-photo PDF, then check that both pages are cropped. Next it saves to a fresh folder with chkAskWhere off and clears the list. Finally it reopens the single saved PDF and asserts that the pages come back processed.